The player's bullet does nothing after it is spawned. It ignores the direction it is given, never moves, never goes away and cannot hurt anything. The player's shot should fly the way it is aimed, hit and kill enemies, and clean itself up so that shooting actually works.

At the moment PlayerBullet has public speed and lifeTime fields, but Init(Vector2 d) has an empty body and the class has no Unity callbacks. A spawned bullet therefore sits where it was instantiated forever. I'll store the direction in Init. Update will move the transform by direction × speed × Time.deltaTime. Start will schedule Destroy(gameObject, lifeTime) so that stray shots disappear. Moving the transform directly avoids requiring a Rigidbody2D on the prefab. A trigger callback still needs a collider set as a trigger, and probably a rigidbody somewhere in the pair, and that setup is worth a look.

OnTriggerEnter2D will look for EnemyHealth on whatever it touches. If found, it calls Die() and destroys the bullet. Anything else, such as walls or the ground, is passed through. EnemyBullet gets the same treatment aimed at PlayerController, and the doc comment is updated to match. A test should pin down three things: the bullet travels along the direction given to Init, it kills an enemy and vanishes on contact, and it self-destroys after lifeTime.